The service response validator does not build: its calls to Helpers.GetHashtableValue pass an argument name that the helper does not declare. I want it to compile again and keep its behaviour. A missing "code" still means a server error. A missing "message" still gives an empty error string.

ServiceResponseValidator reads the response "code" and, on failure, the "message" through Helpers.GetHashtableValue. Both calls pass the named argument skipValidation: false. The helper's fourth parameter is called isNullable, so the compiler rejects the named argument. I could rename the helper's parameter to skipValidation, but isNullable matches the isNullable field on DataSourceAttribute, and other callers probably use that name too. So I'll keep isNullable and pass isNullable: false at both call sites. Passing false keeps the values non-nullable, which is what I believe the old calls meant. I still need to check in the helper body how a null value is handled when isNullable is false.

In the same effort, the helper gets a default of false for isNullable, and ResourceTypeUtils passes false explicitly. That caller currently passes only three arguments, which also fails against a required parameter. Other callers of GetHashtableValue still need a look.

Tests should pin down four cases. A missing "code" yields ServerError and the validation fails. An unknown code name falls through GetEnumMemberFromName. A code of "Ok" passes. A failing response with no "message" sets errorMessage to an empty string.